The header comments on the User model classes are in English, and the English reads awkwardly around the Chinese domain terms. They also give only the short class name. They should read in Chinese and give the full type name, so Chinese-speaking maintainers can follow them easily.

Today the header of ReserveRelatedOrderInforModel is an English note. It mixes in the Chinese term 预订关联订单 and lists the callers: 022 IUReserveRoomService.SelectDestineRelatedOrders, 041 UserConnect, 015 DestineManagementBusModel and 039 ReservDetail2CommVm. It also explains why the class declares no members: callers only hand it to the service and take it back, and they read none of its fields. I want the same facts in Chinese, with the fully qualified name MELREVIO.Server.Models.User.ReserveRelatedOrderInforModel. That way a reader sees the namespace without scanning further down.

I am rewriting only the comment, not the code. The usings and the empty class stay as they are, so behaviour cannot change and no test applies beyond the project still building. The sibling headers (FWardRoomState, DestineRoomState, TUOrder, TUOrderRela and the rest) get the same treatment so the folder reads consistently. I keep each caller list and each stated reason, such as the int counts in DestineRoomState, exactly as they are now.